The transfer field rules use outdated names for field kinds and data types. A constructed "&" source expression is accepted only for lookup or association fields, while auto-generated rules emit "&" for foreign key fields. The integer check for foreign key targets also uses the wrong integer type. Rule validation should follow the current field and data type model so that valid foreign key mappings compile.

When the source expression starts with '&', the rule validation currently looks up the named field and rejects it unless its FieldKind is fkLookup or fkAssociation. The rule compiler is moving to the current kind names and now emits "&" + name when both the source and target fields are fkForeignKey. A rule it generates would therefore fail this validation. I'll change the check so that the constructed form must name an fkForeignKey field, and update the comment to match. A null field still throws BRITETIXFieldRuleException with SInvalidFieldName, as it does now.

The other spot is the foreign key target check. When _targetFieldIsForeignKey is set and the expression is not a custom variable (SourceExpr[1] != '?'), the code checks the expression against TGSPDataType.dtInt. Foreign key values should be checked as dtLongInt instead, which probably matches how key fields are typed in the current schema. I should confirm that CheckExpr accepts a plain int-typed expression where dtLongInt is expected, because otherwise existing int-valued rules would start failing. Tests should check three things: "&" on a foreign key field passes, "&" on any other kind throws, and a long-integer expression passes for a foreign key target while a non-integer one still raises SSourceExprIsNotInt.